Calling Close on a BasicQueue right after Run does not reliably stop it. If Close is called before the background queue loop has started, the loop never sees the cancellation. Callers and tests currently have to sleep before closing. Close should work at any point after Run returns.

Both Run paths start the loop with Task.Run(() => RunQueue(token), token). RunQueue itself then assigns closeTokenSource = new CancellationTokenSource() and links it with the caller's token. Close probably cancels closeTokenSource. If Close runs before the task gets scheduled, it cancels the old source, or a null one. RunQueue then replaces it with a fresh, uncancelled source, and the loop keeps running. The comment in Run even admits this, and a test works around it with Thread.Sleep(500).

I could add a handshake that waits for the loop to start. It is simpler to create the source on the calling thread in both Run overloads, before Task.Run. RunQueue then only links against it. Close after Run always hits the source the loop will use. I remove the sleep from the test, and it should now pin down that Close immediately after Run and a write stops the queue. That lets a second queue on the same folder take over.